When the ConstraintCamera pulls itself toward or away from its target to keep the desired distance, it jumps to the wrong place. The target point is being expressed in the wrong coordinate space. The camera should move smoothly to the correct spot at the configured distance from the target.

In the distance-correction branch, I build a world-space point `pos` that sits `desiredDistance` from `targetObject` along the target-to-camera direction. When `diff` is smaller than `desiredDistance`, I also keep the camera's own x. I then store that point in `desiredPosition` through `transform.InverseTransformPoint`. That gives the point relative to the camera itself, which changes every frame as the camera moves. `desiredPosition` is probably applied later as a local position, and that means relative to the parent. The two frames don't match, so the camera overshoots or oscillates.

The fix is to convert through `transform.parent.InverseTransformPoint`, so the value lives in the parent's space, the same space as `localPosition`. I could convert to world space and set `transform.position` instead, but the rest of the script probably treats `desiredPosition` as local, so I'll keep it that way. The edge case is a camera with no parent. There `transform.parent` is null, and this would throw. I still need to check whether that setup is supported, and how `desiredPosition` gets consumed elsewhere.

A test should place a parented camera at a known distance from a target and check that it converges to `desiredDistance` without jitter.